In the decorating scene built for tests, the back-to-menu control is a bare object named "Menu". It has no position, no confirmation dialog, and no link to the dialogs manager, so the test cannot exercise the real flow. That flow is: press back, see an exit confirmation, confirm, send the analytics event, and land on the menu scene. The scene needs that path wired up so it can be tested.

Right now the builder creates the unlock dialog, passes it to Dialogs, and attaches BackToMenu to a plain object made with Make ("Menu", root). Nothing sets its exitDialog or dialogsManager. A click on it therefore has nowhere to go: no confirmation appears, and the test cannot reach the "BtnBackToMenu" analytics call or the switch to "Scene_0_Menu". I'll build an "ExitDialog" object under root with a "ButtonYes" child (DialogButtonYes) and a "ButtonNo" child (DialogButtonNo), and point the No button's exitDialog back at the dialog so it can close it. The dialog starts inactive, and I hand it to Dialogs alongside the unlock dialog. That means Dialogs probably needs a new parameter, which I still have to check. The back control becomes a real Button, "BackButton", at (-250, 550). Its BackToMenu gets both exitDialog and dialogsManager.

I'll build the dialog once up front, not inside BackToMenu setup. That way the dialogs manager and the button share the same instance. The test should go to the next stage and click back. Then it should assert the exit dialog is active, click "ButtonYes", and step once. Last, it should check for the analytics call with "BtnBackToMenu" and that the active scene is "Scene_0_Menu".